On the bus mixer page, changing one channel send's level or its pre/post setting is not sent to the mixer, so the desk and the program drift apart. The safe-mode message also leaves out the nine global flags, so those are lost too. Both should reach the mixer, and the mixer's echo should update the program.

The command table already has CMD_BUS_ASSIGN for a send's on/off, CMD_LEVEL_BUS and CMD_CHANNEL_NAME. There is no code for a single send's gain or its post flag, so the program has no message it can send when someone moves a send fader or flips pre/post. I'm adding two codes after CMD_CHANNEL_NAME, 0x0216 for gain and 0x0217 for post. Each carries Level_Class.Num at [12]. The gain goes in [13..14] big-endian, like the setup block, and post is a single byte at [13]. On/off stays on CMD_BUS_ASSIGN instead of getting its own duplicate code.

CMD_SAFE_MODE currently packs only one row's 11 flags into [13..14]. I'm extending it with the 9 global flags at [15..16], in the same layout as the layer block at 234..235. The receive side has to tolerate older frames that are too short to hold those two bytes. Senders, the echo handler and Level_Class need updating as well. A test should send gain and post for one send and check that the echoed frame carries the right bytes and lands in the channel block.